Screen and game state are tracked through two unrelated sets of names. The profile, options and shop menus, and the friends/invite panel, use one set (PROFILE, SETTINGS, SHOP, SEE_GAME, LOBBY_MAIN, GAME_SCREEN, FRIENDS). The lobby uses another (CS_LOBBY, CS_INROOM, CS_POPUPMENU, and FREE and POKER for the screen). Both write the same integer fields on Main, so each part can misread what the other stored. We need one shared definition of the states. Then closing a menu returns the player to the game or the lobby correctly, and the lobby's Escape handling sees the right state.

Today this menu controller writes Main.getInst().Game_State and reads Main.getInst().Screen_State as plain integers, cast from the game_state and screen_state enums. Opening the profile sets PROFILE, the options page sets SETTINGS, and the shop sets SHOP. Each close method does the same thing: if Screen_State equals screen_state.GAME_SCREEN it restores SEE_GAME, otherwise LOBBY_MAIN. The lobby controller writes those same two fields from a different family, GAME_STATE.CS_LOBBY, CS_INROOM and CS_POPUPMENU, with SCREEN_STATE.FREE and SCREEN_STATE.POKER. Its Escape handler and its leave-lobby logic then compare Game_State against its own values.

The cause is that the two enum families share the same integer storage with no guarantee that their values line up. The menus here set SEE_GAME or LOBBY_MAIN, and the lobby later checks for CS_LOBBY. Whether those two compare equal depends on how each enum happens to be numbered, and Screen_State has the same problem between GAME_SCREEN and POKER. I want one source: config.GAME_STATE, holding the STATE_* values (STATE_LOBBY, STATE_INGAME, STATE_PROFILE, STATE_OPTION, STATE_SHOP, STATE_INVITE, STATE_HELP) and the SCREEN_* values (SCREEN_LOBBY, SCREEN_INGAME) side by side.

I could keep both enums and align their numbers, or add a translation layer between them. That keeps two sets of names for one concept, and the drift would come back the next time someone adds a state. A single shared definition that every writer and reader uses is simpler. Putting the screen values in the same type as the game states looks odd, but it means there is only one place to check.

The mapping has to preserve meaning. SETTINGS becomes STATE_OPTION, FRIENDS becomes STATE_INVITE, CS_POPUPMENU (used for the help popup) becomes STATE_HELP, and both SEE_GAME and CS_INROOM become STATE_INGAME. The friends panel still compares Game_State against a bare 6. That only works if 6 stays the value for the invite state under the new definition, so I need to check the numbering rather than assume it. Anything that saves these integers or sends them elsewhere would also be affected if the numbers shift, and that still needs a look. In this file the work is the profile, option and shop open methods and the three close methods. The friends panel, the lobby controller and every other reference to the old enums have to move in the same step, or the build breaks on the removed names.

A test should open each menu from the lobby and from a running game, then close it, and check that Game_State ends up STATE_LOBBY or STATE_INGAME to match Screen_State. It should also press Escape in the lobby while the help popup is open and confirm it returns to the same pair of states. Finally, it should check that the invite panel's comparison against 6 still fires after opening the invite screen.